The protocol base type in PrilaLio.GameConnect has been renamed from PelderixProtocolBase to GssProtocolBase. CharaList2 still declares its success-callback delegates against the old name, so it no longer builds alongside the rest of the client. This covers the callbacks for the lock-flag saves, the character disposal, set_operator_id and one more request. Every place that declares a success callback should use the current base type, so the project compiles again. Runtime behaviour must not change: the null checks, the casts to the specific reply types and the mode handling all stay as they are.

In CharaList2, each request passes m_manager.createSuccessCall a delegate typed on PrilaLio.GameConnect.PelderixProtocolBase. The body then checks for null and casts r to the concrete reply type, such as save_character_lock_flag_R, disposal_character_R or set_operator_id_R. One of these callbacks returns on a null or unsuccessful reply, so the screen stays in mode 99. The base type is now GssProtocolBase. Every delegate that still names the old type fails to compile against what createSuccessCall, and probably NetworkThreadObject.connectSuccess, now expect.

I will only change the parameter type in each of the five callbacks. I am not adding a local alias or a wrapper that maps the old name to the new one. Callers in other screens, such as GashaResultListScene, TradeListTop, QuestSelectScene and the V3 scene managers, get the same direct change. A single name across the codebase is easier to follow than a shim. The casts to the specific _R types are unaffected, provided those classes still derive from the renamed base, and that still needs a quick check.

Alongside the rename, at least one caller compares _error against PrilaLio.GameConnectError.SUCCESS instead of ResultCode.success. So I will search CharaList2 for any result-code comparisons that also need updating, beyond the delegate signatures. The checks that matter are that the project compiles and that the callback bodies behave as before. In particular, a null reply should still return without changing the mode, and a lock-flag save should still apply its result as before.